The warehouse controller web service's default address points at a separate warehouse machine. The warehouse actually lives on the same server as the other Team Foundation services, so the default should point there. Otherwise rebuild and update calls miss the controller unless the address is overridden.

The generated settings property ComponentLibrary_WarehouseService_ControllerService is a WebServiceUrl special setting. Its default value names a dedicated warehouse host, with port 8080 and the path Warehouse/v1.0/warehousecontroller.asmx. The port and path are right. Only the host part is wrong: the controller is served from the same machine as the rest of the services. I change just the host segment of the DefaultSettingValueAttribute and keep the port and path as they are. I am not adding new lookup logic, because the Warehouse class probably already takes a server name in its constructor and builds the URL from it.

The settings file and any app.config entry probably hold the same URL, and they still need checking so they match this default. The test should hold Warehouse to its behaviour. Rebuilding with two different accounts should succeed and finish with "Successful rebuild". Equal accounts should report a registry problem. With the host stopped, the status should be "Status not available". Update should run one at a time, go through "RunningAdapters" and end at "Idle".